Two printer-initialisation faults need fixing. A printer found to have a peeler does not get its DLE EOT status support refreshed. Separately, when no colour setting has been configured, initialisation still compares it with the device value and overwrites the device's colour setting. Only configured values should be written.

In the capability-detection path, when the peeler bit is found I set PTR_FUNC_PEELER in m_iOtherFunction and flip m_bPeelerFunction to true, but nothing recomputes which DLE EOT status queries the device supports. Since peeler state is probably something DLE EOT can report, the support set stays stale. The fix is to call UpdateDLEEOTSupport() right after the flag is set, so it sees the new peeler state. I still need to confirm that the helper reads m_bPeelerFunction and is safe to call at that point in initialisation.

In the parameter-writing section, the colour block runs whenever m_iDeviceColorSetting differs from m_iColorSetting. If the user never set a colour, m_iColorSetting probably holds PTR_SET_NOT_SETTING. That differs from the device value, so I would write a bogus user parameter. I'll add a guard that skips the write when m_iColorSetting equals PTR_SET_NOT_SETTING. Tests should check that an unset colour produces no write, a differing set colour still writes, and a detected peeler refreshes DLE EOT support.